The combat tests for the crossbow, the flail and the magic combos boot a fresh save and then press that combo's button on the run preparation panel. On a fresh save those combos are probably locked until the player has found all of their parts. If the button is not interactable, invoking its click anyway skips what a real player experiences, or it silently does nothing, and the failure then shows up later and is confusing. These tests should start from a save where the combo's parts are all found. They should also fail clearly, naming the combo, when a selected combo is still locked.

Right now the run helper in CombatTests finds the UIPrepareRun panel and picks the single RunPreparationUI_ButtonSelectWeapon whose weaponCombo.id matches comboId. It then calls onClick.Invoke() on that button's Unity Button directly. Invoke fires the listeners whatever the button's interactable state is, so the test can select a combo a player could never pick. The crossbow, flail and magic tests all start from GameBoot.Boot(), which is probably a fresh save. On a fresh save those combos are likely locked behind the part pickups from the item room's podests.

I want two things. First, the helper should check that the button is interactable before clicking, and fail with a message like "crossbow is locked". That way a locked combo is reported at the moment of selection, not later as "the run's weapons were not spawned" or as a wrong weapon type. To do that I need to pull the button into a local variable, so the single block becomes a braced block. Second, the three weapon tests need a save in which the combo is unlocked.

For the setup, I could stub the unlock check or flip the button's interactable flag in the test. Both would hide exactly what I am trying to verify. It is better to produce the state through the real save path. I'll write a small helper, BootWithAllPartsFound. It takes the pickup-count key and the number of parts, gets a new data folder from GameBoot.NewDataFolder, and boots into it. It writes the count with GameHandler.SaveInt and persists the values with GameHandler.SaveAllValuesToFile(false), which acts as a save point. Then it returns GameBoot.Restart(data). The restart matters: the unlock state is probably computed when the home base loads, so only a fresh boot from that folder shows the panel as a returning player would see it.

The keys and maxima come from SaveKeys. The pairs are CROSSBOW_PARTS_PICKUP_COUNT with MAXIMUM_CROSSBOW_PARTS, FLAIL_PARTS_PICKUP_COUNT with MAXIMUM_FLAIL_PARTS, and TOME_PARTS_PICKUP_COUNT with MAXIMUM_TOME_PARTS for the "magic" combo. I still need to confirm that the unlock check compares the count against the maximum and does not read some separate flag. I should also confirm that the false argument to SaveAllValuesToFile writes what the restart reads back. Tests that call StartRun with a null comboId skip the button entirely and keep using a plain boot.

Together, these changes should pin down two things. A returning player with every part of a combo found can select that combo on the preparation panel. The run then spawns that combo's weapons. The new assert also guards against any future test that tries to select a combo it never unlocked.